In the balance report, the carried-over balance for days before the chosen start date leaves out absences that should count as worked time. Because of this, the opening accumulated balance is lower than it should be and does not match the balance shown for days inside the period. Absences whose reason is marked to count in the balance report and does not discount expected hours should be credited for those earlier days as well.

For each day the loop adds effectiveMin minus expectedMin to accumulatedMin, and that running value is then formatted into the accumulated time string. Days before searchStart are walked only to build up that opening balance. As far as I can tell, absences get credited only for days inside the report range, so a reason with CountBalanceReport set and DiscountFromExpectedHours equal to 0 never adds to the carried balance. I still need to check where in-range days credit absences, to make sure the rule matches.

I will apply this only when showAbsences is on and date is before searchStart, so in-range days are not counted twice. For each such day I fetch that employee's absences with AbsenceRepository.GetAbsencesWithReasonListDto for that single day. If the result is null I skip it. Otherwise I add Hours times 60 plus Minutes for each qualifying absence. That means one query per earlier day, which could be slow over long ranges. A test should check that a qualifying absence before the start date raises the opening balance, and that an absence which discounts expected hours, or has CountBalanceReport off, does not.